In EndGame, the fields holding the pipe spawner object and its component are still called "pipe route", although the object looked up is "PipeEngine" and the component type is PipeEngine. The mismatch makes the end-of-game code confusing to read and maintain. Field names should match the object and component they refer to, with no change in behaviour.

EndGame keeps two private fields, _pipeRoute and _pipeRouteComp. At setup it fills them from GameObject.Find("PipeEngine") and that object's PipeEngine component. When the game ends, it sets isGameEnded on the component and deactivates the object. The lookup and the type both say "engine", but the fields say "route", probably a leftover from an earlier name. Anyone reading the end-game method has to work out that "route" means the PipeEngine.

I'll rename the fields to _pipeEngine and _pipeEngineComp and update the two places that use them: the end-game method and the setup code that assigns them. Both fields are private, so nothing outside this class should depend on them. Because they are not public or serialized, the rename does not affect any values stored in the scene. The string "PipeEngine", the order of the calls and the rest of the teardown (player, score and restart objects) stay exactly as they are. There is no new behaviour to test. A quick play-through to game over is enough to confirm the pipes still stop and hide and the restart screen appears.